The scripted pointer driver can drag only from a named object to a world point. It cannot start a drag on a board cell, so swipe-style moves on the match-three grid cannot be scripted. The console should accept a drag that starts from a cell given by column and row, as well as the existing drag from a name. A bad cell should print a reason rather than crash.

Today Tap finds its own cell. It reads MATCHTHREE.M3 and checks Camera.main, goPlayGrid and the bounds: column against iRows and row against iColumns. It indexes goPlayGrid at column * m3.iColumns + row and presses there. Drag takes a name and resolves it through Find. The cell lookup is therefore tied to tapping. I could add a second drag variant that takes column and row, but that would duplicate either the lookup or the stepping loop. Instead I move the lookup into a Cell method that returns a nullable Vector3 and prints "No board cell" when it fails. Tap uses Cell. Drag takes the nullable point directly and keeps its existing null check, so a failed Find or Cell simply returns false. While I'm in the check, I add a null test on m3 itself. The old code dereferenced it straight away.

The command parser has to change with this. "drag" with more than four words parses column and row and passes them through Cell. Otherwise it keeps the name form via Find. The help text needs both forms. A test should pin down three things: a drag from an in-range cell presses along the lerp path to the target; an out-of-range cell returns false with the message; and the name form still works.